The remoting proxies' property accessors touch the underlying implementation directly from whatever thread the caller is on. Calling them from a background thread can misbehave. Getting or setting properties such as RMNVert.P and Orig should work from any thread, with the access marshalled onto the owning thread.

Right now RMNVert's P getter reads Impl.P and wraps it in a new RPoint3 bound to __Sync. The setter casts the value to RPoint3 and assigns its Implementation. Orig passes straight through to Impl.Orig. None of these check which thread is calling. The proxies probably already expose InvokeRequired and Invoke through their base class, so the smallest consistent fix is a guard at the top of each accessor. When InvokeRequired is true, the getter re-enters itself through Invoke with a Func and casts the result. The setter does the same with an Action and returns. A central interception point might look cleaner, but the per-accessor guard keeps each generated property self-contained and matches the same pattern in RVertexBuffer, RILinPoint3Key and the sphere, plane and light proxies.

The existing behaviour is kept as is. P still returns null for a null Impl.P. Setting P to a non-RPoint3 or null still throws on the cast, just on the marshalled thread now, so a test should check that the exception still reaches the caller. Tests should also cover off-thread get and set round-trips for P and Orig.